In GetMiniGameLevelOrg, the local that holds the mini-game level is named `_list`, although it is a level number and not a list. The name misleads anyone reading or changing the method. It should read as a level, and the method's behaviour and return value must stay exactly as they are.

GetMiniGameLevelOrg starts `_list` at 1. It loads a "level" TextAsset from the asset bundle, and when that asset is present it runs int.TryParse on its text into `_list`. It then returns `_list`. The value is the level number, so the name `_list` suggests a collection that does not exist. The comment above the TryParse call also uses that name, so it repeats the confusion. I am renaming the local to `_level` in its declaration, in the out argument, in the return, and in the comment, so everything matches.

This is only a rename, and the behaviour does not change. A missing "level" asset still returns 1. Text that is not a number still gives 0, because TryParse overwrites the variable, and the comment still warns about that. I am keeping that behaviour as it is, because changing it would go beyond a rename. The variable is local, so nothing outside the method is affected. A test of the method's return values should pass unchanged, and covering the missing-asset case and the non-numeric-text case would lock in those results.